The per-hero test that summons or sends each of the 25 heroes is hard to work with. When something breaks, every hero has to be run, even to look at one. The failure text lists every distinct exception, which buries the useful part. Special skills fire from the very start of a fight, before ordinary attacks get a chance. I want to be able to pick one hero to run, get short failure lines, and have the fight settle before specials begin.

Today `Job32_EveryHeroSummonedOrSentLandsEachAttackAndDiesIntoItsPool` loops over all 25 ids from `HeroPrefabs.FIRST_ID`. For each one it runs `Fight` in both the wave and summon modes, and it joins every distinct exception from `EngineHost.Errors` into the failure. Inside the fight, `ChargeFullTimeSkillSpecial` fires whenever `f % 300 == 299`, which includes the first window. I am also reworking the spider's toxic weapon prefab in the parts builder. Its root loses the Rigidbody2D so its touches stop reaching the root's weapon, and the check trigger gets an offset. I want to iterate on that one hero, and probably others, without waiting on the full sweep.

I read a `HERO` environment variable, defaulting to 0, and run only the matching id when it is set. This keeps the test signature unchanged and needs no separate test. Unset means all heroes, as before. Capping the joined errors with `Take(2)` keeps each failure line readable; the first couple of exceptions usually identify the cause. Gating specials with `f > 600` skips the early 299 and 599 frames, so ordinary attacks land before specials muddy the bands. `seen` still gets both modes' bands added together. The test should still fail for any hero that throws, and filtering must never hide a failure when `HERO` is unset.